The product sync code that reads nexo assortment items and builds the outgoing product uses short, cryptic local names such as `t`, `atP`, `amP`, `aEAN`, `nazwapo` and `NazwaA`. The export side and the import side handle the same comparison-site attributes (producer, producer code, EAN) but name and express them differently, which makes the mapping hard to follow and easy to get wrong. The names should say what each value is, and the same attributes should be named the same way on both sides of the sync. Behaviour must not change.

Today the method that stamps a modification date on an assortment item looks it up through `asortymenty.Znajdz`, holds it in a variable called `t`, sets `Dane.Naglowek.Zmieniono`, calls `Zapisz`, and on failure collects errors through `WypiszBledy` and `Rozszerzenia.getBledy()` before disposing and returning false. Further down, the export mapping pulls three comparison-site attributes out of `AtrybutyPorownywarekInternetowych` by `TypAtrybutuPorownywarekInternetowych` (Producent, KodProducenta, EAN) into `atP`, `amP` and `aEAN`. It then splits each feature name in `asor.Cechy` twice, once by `Towary_SeparatorCech` into `nazwapo`/`wartoscpo` for description features and once by `Towary_SeparatorAtrybutow` into `NazwaA`/`WartoscA` for order features.

None of this is broken. The trouble is readability. `atP` and `amP` differ by one letter yet carry the manufacturer name and the manufacturer code. `nazwapo` reads like "name after", although it holds the part before the separator. `NazwaA` breaks the camelCase used by its siblings. Anyone checking which attribute feeds `ManufacturerName` and which feeds `ManufacturerReference` has to decode the abbreviations first.

I intend to rename only. `t` becomes `asortyment`. The three attributes become `atrybutProducent`, `atrybutKodProducenta` and `atrybutEAN`, so each name matches the enum member it is filtered by. The feature pieces become `nazwaCechy`/`wartoscCechy` and `nazwaAtrybutu`/`wartoscAtrybutu`, which tie each pair to its separator setting and to whether it lands in `FeaturesForDescription` or `FeaturesForOrder`. I considered pulling the three attribute lookups into a helper that takes the enum value, since they repeat the same `Where(...).FirstOrDefault()` pattern. I am holding off because that would change the shape of the code, and I want this to be a change that is obviously behaviour-neutral.

The import side needs the same treatment. There the attributes are read and created with raw `Typ` values 0, 1 and 2 in `atr1`, `atr2` and `atr3`, and a comment spells out what each number means. I will switch those to the same enum members and give them the same three names. The two directions will then read identically, and the numbers no longer depend on a comment to be understood. I should confirm that the enum members really correspond to 0, 1 and 2 as that comment says. If they do not, the switch would change which attribute is matched.

The edge cases come down to keeping the current order and semantics. The producer and producer-code attributes are read after the manufacturer record, so when present they still overwrite its name and symbol. A present EAN attribute still clears `BarCodes` and leaves exactly one entry. The empty-string checks on feature name and value stay as they are. I also need to make sure none of the new names collide with other locals in the same method, because C# rejects a nested local that shadows an outer one. `cecha` and the loop variable `c` are unaffected.

There is no new behaviour to test, so any test should pin down the existing behaviour. It should export an item that has a Producent attribute, a KodProducenta attribute and an EAN attribute, and assert that they end up in `ManufacturerName`, `ManufacturerReference` and as the single barcode. It should also feed a feature containing both separators and check what lands in description features and order features. On the import side, a round trip should show that the three attributes are written with the expected types and values.